In the Solutions explorer, the Properties item on a report file's context menu does nothing. Choosing it should show that file's name, location, size and last change, as Properties already does for a server in the Report Servers explorer. Users get no details today.

OnMenuProperties in SolutionSource is an empty handler, so Properties on a report node does nothing. The menu item's Tag should carry the SolutionFile it was opened for. I read it from there, and I exit quietly if the sender is not a ToolStripMenuItem or the Tag is not a SolutionFile, rather than throw. Size and last write time come from an IO.FileInfo on the file's FullName. Name and Location come from the SolutionFile itself. I show it all in a plain MessageBox with the existing ELEMENT_PROPERTIES resource as the title. That matches how the Report Servers explorer shows properties, and it needs no new form.

The size is formatted "N0" with " bytes", and the time uses plain ToString(), so the output depends on the current culture. The test should build the expected text in the same way. It should read the message box text after a file has been moved into a new folder, and expect "Location" to equal FileInfo.DirectoryName. That only holds if Location is the file's directory; I should confirm it is. I leave it unclear how FileInfo behaves if the file has disappeared from disk.